The finger-joint measurement fails badly when no tab area can be found between the two parts. An error dialog appears, but the measurement goes on anyway. It then either crashes on an index into an empty list or hits a null result that nothing checks. In this case errorCode also stays at 0, so the caller thinks the measurement worked. Edges that only touch or do not overlap are treated as if they bounded a tab. The contact-surface step never reports its interference error. Measuring should stop cleanly and report a distinct error code when no tab area exists.

At present, Measure calls GetOsuHozoSurfaces and handles only an empty list. It shows the FingerGetContactSurfaceError dialog and then keeps going to the normal-vector step, which indexes into that list. GetOsuHozoSurfaces can also return null after showing the same dialog itself, and Measure does not check for that at all. The comment on that path already admits that errorCode is left at 0. Separately, the method that builds output_brep_list checks `output_brep_list == null`. A list that was created and then left empty therefore never sets errorCode to 1.

I'll make Measure treat null and empty the same way. Both set errorCode to 6 and return. The dialog is shown only in the empty case, because the null path has already shown one and a second dialog would be noise. I prefer a new code over reusing 5, which means a tab area exists but is too narrow. Code 6 is a different situation for the caller. I'll also update the errorCode doc comment and the comment in GetOsuHozoSurfaces so they say the code is now set. The interference check should test `Count == 0`, since an empty list is the real failure state there.

The missing tab area is partly caused by the pairing loop over base and upper edges. It compares x_min/x_max with y_min/y_max, and the containment and intersection branches accept pairs that do not overlap in X, or only touch at one end. I'll skip a pair when the overlap `Math.Min(x_max, y_max) - Math.Max(x_min, y_min)` is not greater than modelAbsoluteTolerance. That also throws out degenerate zero-width areas that would otherwise reach the width check.

Tests should cover four things. Parts whose edges only touch must end with errorCode 6 and no exception. A null return from GetOsuHozoSurfaces must show exactly one dialog. An interfering case that produces an empty list must now report 1. Ordinary overlapping geometry must measure exactly as before. Callers that switch on errorCode probably need a look to handle 6.